Users can't see or edit the open project's properties, such as its name, and can't see its to-do list, for example the tasks a migration leaves behind. The GUI should offer both, reading the current project's metadata through the GUI's project manager.

ProjectManager is the GUI-side cache of the current project. Right now it exposes ProjectData only as an explicit implementation of IGUIProjectManager, so the getter is reachable only through that interface. The new project properties dialog edits a ProjectMetadata instance, and the code that opens it will want to fetch that data straight from ProjectManager.getInstance(). So I'm making ProjectData a plain public property. Casting to the interface at every call site would work, but it's clumsy. The getter still returns null when no project is open, so callers must check for that before opening the dialog. The getter also reads CurrentProject twice, and each read may make a remote lookup.

I'm also adding IMessageListener to the class declaration. I'll need to check what that interface requires and implement its members in this class; presumably they relay kernel messages about project changes. A test should pin down two things: ProjectData is null with no project open, and with a project open it returns the current project's metadata.